The time bonus on the level-complete results judges minutes and seconds separately. A run of 0:59 on a distance-2 level gets only 1000 instead of 3000, even though it beats the 1:50 limit. The bonus should go to any run whose whole time is under the distance's limit.

Today, cases 2 and 3 of the distance switch test roundedRestSeconds/60 and roundedRestSeconds%60 against two bounds at once. The bounds are fewer than 2 minutes with seconds under 50, and fewer than 4 minutes with seconds under 54. A short run with a large seconds part fails the check. For distance 2, 0:59 has 59 seconds, which is not under 50, so it drops to 1000. For distance 3, 0:54 drops to 1000. The fix is to compare the absolute total seconds against one limit: under 110 for distance 2 and under 234 for distance 3. Then 1:49 (109) still earns 3000, 1:50 (110) does not, 3:53 (233) earns 3000, and 3:54 and 3:59 do not.

I'll rewrite the comment in case 3 to say the whole time must be under 3:54. The sibling results script has the same switch and needs the same edit. Its best-time tracking also compares minutes and seconds separately, so I'll switch that to whole seconds as well. The tests should pin the boundaries: 109 and 110 for distance 2, 233 and 240 for distance 3, plus the short cases 59 and 54, which now earn 3000.